The server app collects telemetry into a local queue, but nothing says where that queue is sent, and nothing in the tests shows that the opt-in setting actually governs sending. Queued events should go to the product's telemetry service, and only while the user has telemetry switched on. Testers and developers also need a way to point the server at a different telemetry endpoint through an environment variable, PELBETEC_TELEMETRY_URL. That keeps test and development traffic away from the real service and lets the send path be exercised end to end.

Right now Program.InitTelemetry is private. It builds a TelemetryContext with only App and Version and hands it, along with telemetry.db under AppDataPaths.Root and the enabled flag, to Track.Init. The context carries no Endpoint, so this code gives the queue no upload destination. I'll set Endpoint to a delegate that returns the PELBETEC_TELEMETRY_URL environment variable when it is non-empty and falls back to SiteUrls.TelemetryBatch otherwise. Because it is a delegate, the variable is read at send time and not captured once at init. I also need to confirm that the Endpoint member and SiteUrls.TelemetryBatch exist and that Track's flush path actually uses Endpoint.

To test this from the server app tests I'll make Program and InitTelemetry public. The alternative would be copying the init logic into the test, but then the test would check a copy and not the real wiring. The test starts an HttpListener on a free port and points the variable at its batch path. It calls InitTelemetry(false), clears the queue, enqueues one error event, and flushes. With telemetry off, no request should reach the listener within a second and the event must stay queued.

Next it sets Track.Enabled to true and flushes again. The listener should receive a batch whose "events" carry event_id values. The test answers with ok and accepted listing those ids, then waits until the queue is empty. That checks that acceptance removes events from the queue. The test finishes by turning telemetry back off. It still sets the environment variable process-wide, which may affect other tests and is worth a look.